Singleton access across the game scripts is spelled in a long, indirect form. Callers write SingleBase<UIManager>.getInstance, SingleBase<SoundManager>.getInstance, SingleBase<PlayerInfo>.getInstance, SingleBase<BuffManager>.getInstance, and so on, instead of reaching the instance through the manager's own type. This is noisy and hard to read, and it hides which class is actually being used. All call sites should read the instance through the concrete class name. Behaviour stays exactly the same.

In PlayerControl the guide flow, the golden-reward branch and the hit feedback all reach managers through SingleBase<T>.getInstance. That covers UIManager.GetView<BattleUI>() for OnGuideActive and ShowGoldenView, and SoundManager for PlaySound and Vibrate. The same spelling appears in ObsBase, BattleUI, GameTool, PlayerSkillItem, the data item getters, BuffData and more. PlayerInfo is declared as a subclass of SingleBase<PlayerInfo>, and the managers probably are too. So getInstance is a static member inherited from the generic base, and naming it through the derived class resolves to the same static. Writing UIManager.getInstance is equivalent and just shorter and clearer.

I could add a wrapper or local aliases, but that brings in new surface for no gain. Qualifying through the derived type keeps the existing lazy-creation semantics of getInstance untouched, whatever they are. This only works if each type really inherits from SingleBase of itself. I still need to check that for UIManager, SoundManager and BuffManager before touching their call sites. A type that only uses SingleBase<T> without deriving from it would fail to compile, which would at least surface the problem right away. PlayerControl itself derives from SingletonMono and stays as it is.

Every file that still uses the long form has to change together, so a project-wide search for "SingleBase<" is the way to catch the rest. The order of calls must not change. That matters in places like BuffData's constructor, which takes an id and then a template, and PlayerControl's Time.timeScale handling around OnGuideActive. A test should pin down that the guide still pauses and resumes, that golden hits still play ShowTime and open the golden view, and that the project compiles with no remaining qualified uses.